Our exception handlers wrap results that are already strings in redundant conversions. For example, a Substring of the stack trace is passed through System.Convert.ToString before it becomes the file-location text in the error message. This adds noise and VB-style leftovers to the code. We want it simplified without changing the messages users see.

In this catch block, I check whether ex.StackTrace contains "cs:line". If it does, I take the Substring starting six characters past IndexOf("cs:line") and run it through System.Convert.ToString before assigning it to pathname. Substring already returns a string, so the conversion does nothing. Convert.ToString of a string returns the same value, so dropping it leaves gcErrormessage exactly as it is. The awkward offset is a separate question. Six lands on the last letter of "line" and leaves that one letter in front of the number, and I am not changing that here.

The same pattern shows up in many sibling handlers, along with an unneeded cast on gcConn and a Conversion.Val call. I am cleaning those up together so the project stops depending on Microsoft.VisualBasic. Any test should confirm that the resulting error text for a thrown exception stays byte-for-byte identical.